The hit search loses results. A hit found early in the coarse or fine scan gets wiped out when a later candidate misses, so the caller often sees no hit. Separately, one method returns 0 on failure, which looks like a valid value. Hits should survive later misses, and failure should report the same sentinel used elsewhere.

In the coarse and fine scans, a successful test sets retPoint, m and n. But each inner miss resets n to 0, and each outer else branch sets retPoint to null and n to 0. The result therefore depends on the last candidate tried, not on the best hit found. I drop those resets so retPoint, m and n keep the last accepted hit. In the fine scan I also stop assigning n = i. The fine pass only refines the inclination, so n should probably keep what the coarse pass chose. Callers that used null or 0 to mean "nothing found" still get that when nothing ever hits, as long as the variables start out that way. I still need to confirm their initial values.

The exception handler ahead of the scans returns 0 and has a comment admitting this differs from the sentinel used elsewhere. I make it return System.Int16.MaxValue so failures can't be mistaken for a real zero. I need to check the callers of that method that test for 0. A test should check that a hit on an early candidate, followed by misses, still produces a non-null retPoint with the matching m and n.